In the magic editor's spell tree, a spell saved without a name is placed under its group ahead of the letter nodes. After the file is reopened, that node is lost from the tree as soon as another node is double-clicked to open it. The node should sort correctly and stay in place while other spells are opened.

InsertTreeNode walks the collection looking for the right insert position. When it finds that spot it inserts the node and returns early. Only a node that falls through to the end and is appended with nodes.Add gets node.SetProperty(leafProperty, leaf). So any node inserted before an existing sibling never gets its leaf flag. An unnamed spell always sorts ahead of the letter nodes, which makes it the clearest case. Later code that reads the leaf flag probably treats that spell as a group node. I suspect that is why it gets removed or rebuilt when another node is opened.

The fix is to set the flag at the top of InsertTreeNode, before the loop, so that every path sets it. I prefer that to setting it again before each return. The test saves "Fireball" and an unnamed spell, reads the file back, and checks that the first child of the group is " (v1)". It then double-clicks a node under the sibling letter and checks that the unnamed node's TreeView is still non-null.